Three things in the trainer don't work as they should.

First, saved settings are not applied when the trainer starts. Invisible and can-fly-through-windscreen values in the saved section are ignored: the menu copies whatever the game currently reports, then writes that back over the file on the next save.

Second, spawning a vehicle by typed name accepts any valid model, including a ped name like player_one.

Third, dying or being arrested as Michael, Franklin or Trevor resets the model to player_zero.

Saved choices should survive a restart, only vehicle names should spawn, and only non-story models should be reset.

At startup the menu setup reads state the wrong way round. It sets IsGodModEnabled from Game.Player.IsInvincible. It sets Invisible from the inverse of the character's IsVisible and CanFlyWindshield from CanFlyThroughWindscreen. Whatever was loaded from the ini is therefore thrown away and replaced by the game's current defaults. A later "save now" then writes those defaults back to the file. The fix is to reverse the direction: push IsGodModEnabled, !Invisible and CanFlyWindshield onto the player and ped. I'm assuming the properties already hold the loaded values by this point, which I still need to confirm in the loading code. For the same reason, the Never Wanted checkbox should start from NeverWanted instead of a hard-coded false.

The spawn-by-name handler only checks IsInCdImage and IsValid. Any model in the game files passes, so a ped name reaches World.CreateVehicle. Adding IsVehicle to the guard is the narrowest fix. It also keeps the existing "nothing spawns" behaviour for unknown names.

The death and arrest handler fires for every model. Its comment says as much. The story characters are ordinary game models, so resetting them adds nothing. I'll return early when the ped's model hash matches player_zero, player_one or player_two. Comparing hashes avoids depending on whether the model's name string is available at runtime. The early return sits before the IsDead and arrest check, so a story character is never touched. Any other model is still reset unless ResetModel is false.

The tests need to follow these changes:

- **Spawn test:** type a sequence of an unknown name, then player_one, then adder. Assert no vehicle after each of the first two, and adder after the third.
- **Save test:** start from an ini that already has a [Saved] section with Invisible=true and CanFlyThroughWindscreen=false. The "not yet saved" check can no longer look for [Saved], so it checks for InfiniteAmmo being absent instead. After saving, assert that Invisible=True and CanFlyThroughWindscreen=False are kept. After a restart, assert the ped is neither visible nor able to fly through the windscreen.
- **Death and arrest tests:** use a non-story model such as a_m_y_hipster_01 for the reset cases. Add a case showing that player_one keeps its model on death.